The print-preview step in this print test closes the preview dialog as soon as it appears. The document may not have finished rendering its pages by then, so the recorded preview pages can be incomplete and the test is flaky. The dialog should close only after rendering has finished.

Right now previewStep registers a WhenShown handler that closes previewDialog the moment it matches. Then it invokes menuPrintPreview_Click. Preview generation fires PrintPage for each page and EndPrint at the end, and the dialog can become visible before that finishes. So closing it immediately can cut off page generation, and pages[call] may end up with fewer entries than expected. That depends on timing, which makes the test flaky. Adding a sleep or a fixed delay would only move the race somewhere else.

Instead I'll keep a bool per step, four to match the pages array, and set ended[call] from a document.EndPrint handler. The WhenShown predicate then requires both that the form is previewDialog and that ended[call] is true, so the close waits for that run to end. This probably relies on WhenShown re-checking its predicate until it matches, which still needs a look. Indexing by call keeps each step's flag separate, and the print steps set their own entries harmlessly. The test should pin down that every preview run records all its pages as preview pages before the dialog is closed.